The drum room's helper that maps a touched collider to a drum is called ValidateButton, and its local result is named drumitem. Neither name says what the code does: it looks up which drum in the kit was hit. The names should say that plainly so the touch handling reads clearly, in line with the naming cleanup under way in other rooms.

Right now the touch loop calls Physics2D.OverlapPoint at the world point under each touch. It passes the collider to ValidateButton, which walks _drumKit and returns the matching DrumAnimationButton, or null for any collider outside the kit, including a null collider. A non-null result gets Trigger() called on it. Nothing actually validates anything. "Validate" is also easy to confuse with OnValidateComponent, which the rooms use for setup. So I'm renaming the method to FindDrum and the local to drum. That reads as a lookup that can miss, which matches the null return its doc comment already describes.

This is a pure rename. The method is private, so its call sites should all be in this class, though I'll still search the project for other references. The signature, the return type, the null cases and the Trigger call stay exactly as they are. No new test is needed. Any existing check that touching each drum triggers it, and that touching elsewhere does nothing, should still pass unchanged.